In TabExcel the injected session service is named userServices, while other components call the same ISessionSingletonService session. The mismatch makes the component harder to read and search alongside the rest. It should use the same name, with no change in behaviour.

TabExcel injects ISessionSingletonService as a property called userServices and reads userServices.User in two places. One is the check that skips a sheet whose table already exists in TablesManager. The other is the save path, which calls SaveAsync first and then adds the table to TablesManager. Other components, such as the design page's newTable and IPDetector, name the same injected service session. That makes TabExcel the odd one out. The name also suggests a collection of user services, when what the component holds is the session. The fix is to rename the property to session and update every reference. A shim or alias is not needed, because the property is private. I keep the order in the save path as it is: SaveAsync runs before TablesManager.Add, so a failed save can be retried.

Since the property is private, nothing outside this partial class should refer to it. Still, the matching .razor markup for TabExcel probably needs a look, because it may use userServices directly and would then stop compiling. The Inject attribute keeps working whatever the property is called. No new tests are needed. Any existing test that covers the duplicate-table warning and the add-after-save behaviour should pass without changes.